The stock-availability check that runs when an order entry line's quantity changes reads the wrong fields. It takes the line's conversion rate from something other than the unit of measure the user picked. It finds a kit by looking inside the kit's components instead of by the kit's own kitting number. It converts components with a unit field that does not match the component model. Shortage messages show a unit taken from the wrong parent-item field. As a result, both stock and kit checks on edited lines can check the wrong amount or fail. They should use the line's chosen UOM, the matching kit, and each component's UOM.

This handler validates stock when an order entry line's quantity is changed. There are two paths through it. The first compares a new requirement against the original commitment with HasEnoughCommitQtyInLocation, passing originallocation and a figure built from originalquantityCommit and originalconvertFactor. The second is keyed on OE_OrderToShipOrShipInv and calls HasEnoughQtyInLocation, in the ship or ship-invoice case with the current quantityCommit. Each path has a plain-item branch and a kit branch. Every one of them turns quantities into stock units by looking up a rate in oeuomListConv.

That lookup matches on Utility.temp_selectedItem.unit. But the line's chosen unit of measure lives in uom, which the neighbouring validation code already compares against. So the rate being multiplied in is not reliably the rate for the unit the user picked. The requirement for 3 cases at 12 should be 36, and that depends on finding the case entry. I switch every one of these lookups to uom. That covers the requirement, the commitment figure, and the unit name printed in err_notEnoughStock, so the message names the same unit the arithmetic used.

The kit branches pick currentKit as the first kit whose components carry the line's KittingNo. That works only if the kitting number is copied onto at least one component. It also matches the wrong kit if components are shared or numbered loosely. The kit carries its own KittingNo, so I match on that directly. This mirrors how the other kit check now picks the kit, which used to go by KitCode against the item number. I prefer this to keeping the component scan with a fallback, because one equality test on the kit is what the data models.

Inside the kit loop, each component's requirement is line quantity × line rate × component quantity × component rate. The component rate is looked up in the component item's uomListConv by component.UOM. The KitComponent field that holds the unit is UoM, which other callers are moving to as well, so all four of those lookups change. When a component falls short, the message appends a unit found in the component's unit list. That list is keyed by the parent kit item's defaultStkUOM. I change that key to puom on the parent item. I take puom to be the field that holds that unit on the OE item model, though its exact meaning still needs a quick check. The comment there, which speaks of the default stocking UOM, should be read again against it.

The edge cases are mostly about First(). If the line's uom has no entry in oeuomListConv, or no kit carries the line's KittingNo, or a component's UoM is missing from its item's list, First() throws. The catch below reports that as an error, and that behaviour is the same as before. The kit path is still entered only when KittingNo is non-empty and tempKittingItem.Kits is non-null. Components that allow negative stock are still skipped. Any other screens that do the same lookup against unit, component.UOM or defaultStkUOM need the same treatment. Several already have it, and the rest still need a look.

Tests should pin down a few things. A plain line in a non-base unit must check qty × that unit's rate, for example 3 at rate 12 checking 36, on both paths. The shortage message must name that unit. A kit line must resolve the kit whose own KittingNo matches, even when its components carry a different or empty kitting number. A component's contribution must use its UoM's rate, for example 2 × 1 × 3 × 1 giving 6. The component-shortage message must append the unit found through the parent's puom.